The save-data classes are hard to follow. Several field comments describe the wrong thing: the enhancement field reads as a garbled word, the `st`, `it` and `dm` fields on the game save are labelled as play time, clear time and minimap display, and the BGM volume comment misspells "bgm". Redundant casts and a pointless local copy add noise. I want the code to read accurately with no change in save or load behaviour.

Right now `EquipSavedata.enh` is commented as 強走, which means nothing sensible for a value copied from `equip.Enhance`; it should say 強化値. On `SaveGamedata`, the comments on `st`, `it` and `dm` (総プレイ時間, 総攻略時間, ミニマップ表示) probably don't match how those fields are used. I'll relabel them as sort order, item type and diamonds, but I want to check the code that reads and writes them so the new comments are right and not just differently wrong. The `bgm` comment has a simple typo. Since these are comments only, the serialized field names stay exactly as they are, so existing saves keep loading.

In the equip snapshot, `eq.pid` and `eq.bdy` are assigned through `(int)` casts from `equippedPlayerId` and `equippedBody`. Those are probably already ints, so the casts do nothing and I can drop them. If either one turns out to be an enum or another type, the compiler will reject the assignment and I'll know. The -1 sentinel still passes through unchanged, so `Equip()` keeps skipping unequipped items after load. In `Equip()`, the loop variable `eq` is copied straight into `equip`; naming the loop variable `equip` removes that copy with no behaviour change. A round-trip test should check that saving and loading keeps equipped and unequipped (-1) items, enhancement values and volumes identical.